When a fall breaks a leg that is already broken, the injury-roll log reports the wrong previous time: "had Broken" shows the new total rather than what was left before the fall. The log should report the actual prior time so that stacking can be debugged.

In the branch that applies a Broken Leg, I compute `newTime` (which already includes any time left on the existing break). I then remove the Fractured Leg and call `SetCondition(ConditionType.BrokenLeg, newTime)`. Only after that do I call `LogRoll` with `broke.TimeLeft` and `frac.TimeLeft`. `SetCondition` probably updates the existing BrokenLeg object in place, so by the time the message is built, `broke.TimeLeft` already equals `newTime`. The "had Broken" field therefore repeats the new total. The simplest fix is to log before `SetCondition`, while `broke` still holds the old value. I would rather do that than snapshot the old times into locals. Logging after `RemoveCondition` should still read `frac`'s previous time, since the reference is kept, but that is worth confirming.

For the test, I extend the existing fall test. It turns on "Log injury rolls" and adds a Tier 1 Broken Leg with chance 1 and time 10. A first fall of 55 gives 70 s. A second fall of 15 should stack to 80 s. The log must then contain "-> Broken Leg, 80 s (had Fractured: no, had Broken: 70 s)".